The forms set placeholder hint text on their text boxes, but the TextBox in the Windows Forms version we probably target does not have that property. The project should build, and every form should open in the designer and at run time again.

In this form's designer code, txtPrecio gets the hint "Precio" and txtNombre gets "Articulo" through PlaceholderText. Many other forms do the same, in designer files and in code-behind. The code-behind cases include txtCotizacionOficial in DarFormatoControlUsuario. If the TextBox we build against lacks that property, each assignment breaks compilation. One missed reference is enough to keep the build broken.

I could bring the hints back with cue-banner messages or Enter/Leave handlers. That adds behaviour to twenty controls, though, and the hints are only cosmetic. So I'll drop the assignments and leave every other property as it is. Some fields may depend on the hint alone for meaning, such as txtCodigo's "9999" or the "0.00" amounts. Those probably need a nearby label, and that still needs a look. A clean build, a final search for PlaceholderText, and opening each touched form are the checks that matter.